When one lea (operation segment) is both the first and the last in the tool-path edit, the output path never gets a final retract to the safe height. The tool ends at its last cutting depth. That single-segment case should end with a departure lift to the safe height, the same as multi-segment paths do.

In this branch the code handles the lea that counts as the first one, and that path never adds the closing lift. The separate `else if (bo1)` branch handles the last-lea case and raises the tool. When the same lea is both first and last, control takes the first-lea branch and skips the last-lea handling. The path then ends at whatever Z the final move left it. So I want the last-lea lift added inside the first branch too, guarded by `bo1`.

I use the same approach as the last-lea case. I take the lea's last move with `GetLeaLastMove(hl[he])`. If that move exists, has a `linepoi`, and its endpoint Z is below `mh`, I append a linear motion to that XY at height `mh`, transformed through `mat4`, typed Departure, with the custom feedrate. The null checks cover leas whose last move isn't linear, and the Z test stops a pointless move when the tool is already at or above `mh`. A test should run a path with exactly one lea and check that it ends with one Departure move at `mh` above the last point, and that nothing is added when that point is already at or above `mh`.